After fending off the enemy with bleach, it walks back toward hedef2 but then stops following the waypoint loop. It should resume its normal patrol from hedef2, as it did before the chase, so the enemy keeps roaming instead of stalling or staying put.

In the Jumpscare bleach branch I spend one bleach and set the enemy's nesnetakip Target to hedef2. I also switch its Animator to walkanim and set the NavMeshAgent speed to 5.5. What I never do is turn EnemyDolas back on. That component is what moves the agent from one "hedef" waypoint to the next, and RunCol turns it off when the chase starts. So the enemy reaches hedef2 and has nowhere further to go. The fix is to re-enable EnemyDolas in this same branch, next to the other reset steps, so the whole return-to-patrol happens in one place.

There is a catch. Trigger messages still reach a disabled MonoBehaviour, so EnemyDolas could retarget the agent during a chase whenever it brushed a waypoint. Re-enabling it here only makes sense if OnTriggerEnter also checks enabled, so that check belongs in the same change. The bleach test should assert that EnemyDolas is enabled after a fend-off, alongside the existing checks on target, animation and speed.